Cancelling or confirming the item detail dialog in this routine leaves the dialog form alive afterwards, like other modal forms in the app. Repeated item entry during a long session builds up undisposed forms and their window handles. Each dialog should be released once it is no longer needed.

The routine builds a form, F2, and probably shows it modally. It then checks F2.Tag against MsgBoxResult.Ok. If the tag is anything else, it resets the cursor, activates pf and exits. On the OK path it reads F2.cboUnitType.SelectedValue to get intDetailType and then goes on to call General.FillSpec. Neither path ever disposes F2. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a form and its controls behind. The same fix is going into other modal dialogs elsewhere.

I will dispose F2 just before the early Exit Sub. On the OK path I will dispose it right after the last read, the unit type value, so that nothing touches a disposed control. A Using block would be neater, but the routine relies on Exit Sub and an Item_Exit label. Explicit Dispose calls fit that flow and match the other edits. I still need to check for other exits between the tag check and the unit type read, such as Exit Sub or jumps to Item_Exit, since those would still leak. A test should cover two things. Cancelling should return early and leave F2 disposed. Confirming should still produce the same intDetailType and FillSpec result.